When an administrator creates a new employee account, its password is set to the same text as the login ID, and the administrator is not told what it is. Each new account should get its own initial password, shown to the administrator once creation succeeds so they can pass it on.

Right now the new-employee save fills the new DataRow's Password with txtLoginid.Text.Trim(), the same value as LoginID. On success it sets lblEmpID and shows only "新建人员操作成功！". I want a per-account value instead. The simplest source here is Guid.NewGuid().ToString("N"), cut to its first 8 characters. That needs no new helper and avoids seeding a System.Random. The "N" format has no hyphens, so the result is 8 lowercase hex characters. I generate it once into a local, store that local in the row, and reuse it in the success alert. That keeps the stored value and the displayed value the same.

The alert only changes in the success branch. If the insert fails, the generated value is simply never shown. Whether other code, such as login or password change, expects the stored password in some other form still needs a look. Tests should pin down three things: a new employee's Password differs from its LoginID, it is 8 hex characters, and the success message carries exactly the stored value.